The backend tests have no way to run the service while its upstream messaging web service is unreachable. Because of that, the failure paths go untested: what a send returns when the upstream call throws, and whether that failure gets logged. I want a test site whose upstream messaging endpoint points at an address that refuses connections. That way tests can confirm the service reports a hosting-service error and stays up, rather than hiding or misreporting the failure.

The `Sites` fixture builds each test site by copying the repo and rewriting Web.config through `Copy`. Right now `Copy` only understands application settings. It looks for a `setting` element with a matching `name` attribute and replaces the text of its `value` child. The upstream address for the messaging service is not a setting, though. It is probably the `address` attribute of a client `endpoint` named `UmgMsgWs`, so the current override mechanism can't reach it. I'd rather widen `Copy` than add a separate helper or hand-edit one config. I'll match any descendant whose `name` attribute equals the key. If the match is an `endpoint`, I set its `address`. Otherwise I keep the old behaviour of writing the `value` child. Existing callers keep working unchanged.

One risk is that `Single` now searches the whole document, not just `setting` elements. If a setting and some other element ever share a name, this will throw. That's loud, which is acceptable, but the config still needs a look to make sure no such collision exists today. For the unreachable target I use loopback port 1, which should refuse the connection quickly rather than hang. The new site takes the next free port, 8188. I also need to check that start.sh picks up the extra site directory. Tests against this site should pin down that a send returns `rsHostingServiceError` and that the exception is logged with the destination. The encryption failure path should report false rather than success.